The login flows that reach the game server cannot be driven end to end in the headless test scenes. In the city scene, tapping the government building and opening its manage panel breaks: the city and the PVE campaign map have no camera, and the government manager panel is set up so that its server tab and the rows in its server list are not usable. I want the city scene, the PVE map and the government panel to come up the way the game expects, so that listing servers, selecting one and entering it, and registering a commander through to the campaign map can all be tested.

Today the city scene builder wires the government building prefab into `city` but leaves `city.camera` unset, and the PVE case only creates the `PVEMapManager` root without giving it a camera. Both controllers probably use that field to pick or project what the player taps, so a tap on the government building or the campaign map runs into a null camera. I'll add one small helper that creates a "Main Camera" root with a `Camera` and an `Animation`, since the game's camera is animated to fly over the scene. It also sets the `MainCamera` tag so anything that looks up `Camera.main` finds the same object. Both scenes then get their camera from this helper, rather than each scene building one by hand.

The government manager panel is the larger problem. Right now `panel` is deactivated as soon as it is created, while `root` is still inactive. Because of that, the tab controllers under it probably never get their first activation pass when `root` turns on at the end. I'll leave `panel` active during setup and deactivate it only after `root.SetActive(true)`, so the controllers start up and the panel is then hidden until the manage button opens it. There is also a loop that moves any child of `root` beyond the first one under `panel`. Something in the setup probably leaves extra children under `root`, and the tests address everything as `GovManagerPanelCtrl/panel/...`, so everything has to sit under `panel`. The loop always takes index 1 because each move shifts the rest down. It relies on `panel` being child 0, which holds because it is created first.

For the server row prefab, calling `btn.SetGroup(2)` on a button inside the inactive "prefabs" root probably registers with radio group state that does not exist yet. Setting `radioGroup = 2` instead only records the group, and the button picks it up when each row is instantiated and woken.

Elsewhere, `WaitPanelCtrl` moves ahead of `GateManager` in the login gate scene, probably so it already exists when the gate manager starts. A new test has to pin down two flows. The first goes from tapping the government building, through the manage button and the server tab, to seeing the current server's name and state, the states of the other rows, and a disabled enter button. It then selects row 2, enters, and checks that the game returns to registration with `http_svr_url` pointing at the `s2/` path. The second is commander registration through to the campaign map.